When a cleaning tool finishes its job while the player is still holding it, it does not behave as finished. It may keep following the finger, end up away from its starting spot when released, or keep showing its "in use" picture. A finished tool should go back to its home spot, stay there for the rest of the drag, and show its normal picture with the done marker.

The existing cleaner test drags the tool onto the plate until the log reads "done CleanTool" and "finished", then ends the drag at once. So it never checks what happens if the finger keeps moving after the tool finishes. The drag handling probably keeps moving the tool toward the finger and swapping in tool_used_sprite, even after completion. Releasing then likely leaves it wherever the finger was, or wearing the used sprite. Finishing should send the tool home and lock it there. Later drag moves must be ignored. The end of the drag must not move the tool again or bring back the used sprite.

I'd rather add a finished guard to the drag and release paths than snap the tool back on EndDrag. Snapping back would still let it visibly trail the finger until release. In the test helper, Cleaner gets real "tongs" and "tongs used" sprites so the sprite check means something. The test then drags to V(0, 0) after finishing and asserts three things after EndDrag. The position must be V(0, -3). tool_done_img must be active. tool_default_Image must show "tongs". The log sequence and the Tools/place sound must stay as they are.